The capture-information dialog shows no event banners. Its banner grid stays empty even when the dialog has banner data, so players cannot see the current banners or tap one to open its page. The dialog should show one banner per entry, in the order the data gives, each with its event image. A tap should open that banner's web view, and the banners should scroll together inside the banner scroll view. Also, the banner-click handler no longer builds, because the callback parameter names it uses do not match the supporter's.

The dialog already holds m_bannerList, a bannerBase template, a bannerGrid and a bannerScroll. It also has OnClick_BannerButton, which uses m_isClick to block repeat taps and clears the flag on both success and failure. Nothing, though, fills the grid from the list. I will write a coroutine that clones bannerBase into bannerGrid with NGUITools.AddChild for each entry and activates the copy. It points the copy's UIDragScrollView at bannerScroll so drags scroll the list. It loads the banner material through RsAssetManager.LoadEventBannerAsync and wires the UIButtonTween's CallbackOnClick to OnClick_BannerButton. The grid is repositioned once, after all banners exist. I yield a frame per banner to spread out the cost. A coroutine also suits the async image loads better than a tight loop does.

There are edge cases. If m_bannerList is null, the coroutine exits early. The texture, drag and button lookups use GetComponentInChildren with the include-inactive flag and null checks, so an unusual template does not throw. The async callback checks again that the texture still exists, because the dialog may close before the load finishes. The loop variables bannerId and webViewPath are copied into locals before the lambda captures them, so each button opens its own banner.

The call into UISupporter.OnClick_BannerButton uses named arguments onCallBack and onErrorCallBack. These probably have to become _success and _failure to match that method's parameters. The call site of the new coroutine still needs a look. A test should check that the banner count and order match m_bannerList, that each tap passes the right id and path, and that m_isClick is reset after a failed call.